The whole-stored text dictionary in Minonex.Lib.WVH does not have the members that code saving and loading it expects. It needs an `xml` text form and a `MarkClean` call after saving, like other stored objects. Callers also want to turn an object's public fields into a Hashtable and back, so settings can move between classes and tables.

Today the class only renders itself through `ToString`, which builds its text with a StringBuilder. It has no `xml` accessor and no way to be told it has been saved. The new persistence code probably treats stored objects the same way: read the text through `xml`, then call `MarkClean`. This dictionary is written whole rather than per entry, so there is no per-entry dirty state. An empty `MarkClean` is honest, and `xml` can simply return `ToString()` instead of keeping a second rendering that could drift from it.

For the conversion helpers I use reflection over public fields, which fits how the row classes elsewhere read their fields. A few edge cases follow from that:
- Field lookup by key is case-sensitive.
- Keys with no matching field are skipped rather than failing.
- Values are set as they are, with no type conversion, so a mismatched type will throw.
- `GetFields()` with no flags also returns public static fields, so whether those belong in the table still needs a look.

A test should pin down three things: `xml` equals `ToString()`, a field round trip preserves the values, and unknown keys are ignored.